Cutting a multi-part animation (a FullAnimation) from a start frame that falls in a later part crashes. No keyframe has been kept by the end of the first part, and the code then reads the last kept keyframe. Such a cut should give frames at 0, 0.5 and 1 s with a 1.5 s length. Also, load threads can claim the same worker slot, and the loaded flag is read across threads without guarantees.

In ProcessAnimationData, at the end of each part, tsRunningDuration is set to the time of the last kept keyframe plus tsAnimationDuration. The existing comment says this fails if nothing has been kept yet. With iStartFrame in the second part, outputKeyFrames is still empty after the first part, so indexing Count-1 throws. I could offset the start frame by the number of frames skipped, but the simplest correct rule is to update the running duration only once there is a kept keyframe. While nothing is kept, the next part just starts at zero, which is what a cut should do. tsStartTime still resets to zero. A test should cut the two 4-frame parts, 0.5 s apart, from frame 5 to 7. The root bone times should be 0, 0.5 and 1, and the length 1.5 s. The existing case starting at frame 2 must still give 0 to 2.5 s with a 3 s length.

While here, the worker-slot claim loop reads and writes m_bCPUsInUse from several load threads at once. Two threads can both see a free slot and take it. I'll wrap the scan in a lock on the array so finding a slot and marking it taken happen as one step. Releasing the slot probably needs the same lock, and I still need to check that. bIsLoaded is set by the load thread and polled by others, so I'll make it volatile.